In the tile testing scene, the ten-tile road generated next to a placed building points away from the building instead of toward it. Roads that should attach to a left or right edge also sometimes end up on the top or bottom edge. Roads should run inward from the building's edge, and the side they attach to should follow the dominant axis of the road offset.

Right now the path loop adds `i * Mathf.Sign(randomPosition.x)` (or the y version) to `roadPosition`. That sends the ten tiles outward in the same sign as the building's position, and the comment confirms it: with the forced values they run in +x from extents.x - 1. The road should grow back toward the centre, so I'll subtract the signed step on both the x and y branches. Because the sign still comes from `randomPosition`, a building on the negative side gets a road running in +x, which is the mirrored result I want. One thing to check is a zero coordinate: `Mathf.Sign(0)` returns 1, so a zero component would still pick a direction.

The side check is also backwards. It sends an offset to the left/right side when |x| < |y|, but the left/right choice belongs to the case where x dominates, so the comparison becomes >. I'll keep the y == 0 escape. When |x| equals |y| and y is nonzero, the offset still goes to bottom/top. I'll update both comments to match. A test should place buildings in each quadrant and check that the road tiles move toward the origin and sit on the side matching the larger offset component.